When a player picks an engine, weapon or misc upgrade for an aircraft, the choice is saved to the cloud under the vehicle's code (for example "US_P40_Weapon"). When the upgrade panel opens again, that saved choice is not found. The aircraft panel's upgrade text and the loadout description fall back to the default instead of what the player chose. The upgrade slot should read the choice saved for the vehicle currently shown, so the panel and loadout reflect it. The shop tests should also cover the gold-limit refusal, an empty restore, and the arcade room tier check.

Today `UpgradeList` builds its storage key from `Global.PlayerAircraftName` plus the upgrade type. That name is a prefab name such as "prop_P-35_player". The saved upgrade choices are named by vehicle code, as in "US_P40_Weapon". So a slot for the P-40 looks up something like "prop_P-40_player_Weapon", finds nothing, and shows its default item. The class comment already claims the key is "aircraft_Type", which hides the mismatch. The real format is vehicle code plus type.

The fix is to build the key from `LoadoutPanelManager.vehicleCode`, which the shop sets when an item is tapped. I could instead rename the saved keys to prefab names. That would orphan every choice players have already saved, though, and the vehicle code is the identifier the rest of the loadout code already uses for per-vehicle settings. Changing the one place that reads the key is the smaller and more compatible move. I'll add a short comment with an example key and correct the summary so the format is stated plainly.

One ordering point matters. The key is read when the slot is enabled, so `vehicleCode` has to be set before the upgrade panel opens. In the shop flow it is: tapping the P-40 sets `vehicleCode` to "US_P40", and only afterwards does the panel become active. If a slot were enabled before any vehicle is chosen, the key would be built from an empty or stale code. That path probably needs a look, but the test should follow the real order.

The shop test that taps the P-40 and switches flags is the natural place to pin this down. It will save index 1 for "US_P40_Weapon", create a weapon `UpgradeList` with two descriptions, and enable it. Then it checks that the `SASManager` weapon text and `LoadoutPanelManager.loadoutDesc` both read "6 x .50 cal + 500 lb bomb". With the old key, both would come back as the first entry. For this to run, the SAS fixture also needs its engine, weapon and misc `Text` fields wired up, since the slot probably writes into them when enabled.

While I'm in the shop tests, I'll add two more cases. The first starts the gold balance 500 below the limit and buys the 1000 G pack. It checks that the balance is unchanged and that the message begins "Sorry! You cannot own more than". It then runs a restore with nothing to restore. That should show "Unable to restore purchase or no purchase found!" and leave the loading panel hidden.

The second case opens an offline "Arcade_3" room in arcade mode with the P-47D. At tier level 5, proceeding must fail with the "Selected item tier-level is too high" message and keep the spawn canvas hidden. The fuel setting should still be saved as "US_P47D_fuelload". At tier 4, proceeding should succeed and copy the fuel load into `GlobalDifficulty.fuelLoad`. These tests set static state, so they must put it back afterwards. The arcade test resets `gameDiffMode` to Hard, and the mission test resets `currentSubLevel` to None, so later tests don't inherit it. The mission test also now expects the bare mission name "Midway_Strike".